Several test methods in the Dorvatro.Tests namespace use an underscore to separate the component name from the behaviour under test, for example BufferManager_ReadsOnlyValidData and TcpSender_EachClientGetsItsOwnBytesOnce. This clashes with the usual PascalCase naming rule for methods, so naming analyzers and style checks flag these tests as warnings. The tests should be renamed to plain PascalCase so the naming warnings go away and the suite reads consistently. What the tests do and how they are discovered must not change.

Today each of these [Fact] methods is named component, underscore, behaviour: BufferManager_ReadsOnlyValidData, StringHepler_BadHexGivesNull, WavStream_BareFileName, QueueBufferHandler_IdleWithoutBusyCore, UdpReceiver_SendReachesServer, MultiCastReceiverNew_CloseEndsLoop, TcpSender_EachClientGetsItsOwnBytesOnce and TcpReceiver_PassesReceivedBytesAndEndsWhenClosed. The underscore is the only thing wrong with them. The bodies construct BufferManager, QueueBufferHandler, TcpSender and the others and assert behaviour, and none of that needs to change.

The simplest fix is to drop the underscore and join the two halves into one PascalCase name, such as BufferManagerReadsOnlyValidData. Another option is to suppress the naming rule for the test project, or mark each method with an attribute. That would keep the underscore convention, but it leaves the file inconsistent with the rest of the codebase and hides the warning instead of resolving it. A third option is to restructure the tests into nested classes per component. That is a bigger change than the problem calls for. I keep the misspelled StringHepler in the test name because it mirrors the helper class's actual name, StringHepler.String16ToByte. Fixing the spelling only in the test would make the name stop matching the type it covers.

xUnit finds tests through the [Fact] attribute, not by name, so renaming does not affect discovery. Nothing calls these methods directly. Anything that filters tests by fully qualified name, such as a CI filter or a list of skipped tests, probably should be checked for the old underscore names. The other methods in this file may already follow PascalCase, but that still needs a look. No new test is needed. The existing assertions stay exactly as they are, and the check is that the suite builds without the naming warnings and the same set of tests passes.